In the cleaned-inlets indicator in AreaIndicatorsComputation, the local variable holding the count of inlet elements is called inletIds, which suggests it holds identifiers. Readers could misread the ratio calculation. The name should say plainly that it is a count of inlets.

Right now the lambda asks the context for elements whose criteria has ElementType.Inlets. It stores inlets.Length in a variable named inletIds. That count feeds two results: the TotalNumberOfInlets value, and the CleanedInletsRatio, which is cleaningOperations divided by the count as a double, or 0 when the count is 0. The name hints at a collection of IDs, yet the value is a plain integer. That is the only problem, because the logic itself is correct.

I'll rename the local to numberOfInlets, which matches the TotalNumberOfInlets resource it feeds. The variable is local to this lambda, so all three uses are in this block and nothing else needs to change. Behaviour stays the same, including the guard against division by zero. The existing tests for this indicator only need to keep passing. If none exist, one could pin that zero inlets gives a ratio of 0 and that the total equals the count of inlet elements.